The research center menu no longer builds against the current UI engine and menu base. Some namespaces it imports are no longer available. The fallback lookup for unknown fast-access names calls a MenuBase member that is no longer there. The layout anchors and the anti-spill setting for the hint text use enum values the engine no longer offers. The menu should compile again and keep its layout, with items stretched across the content area and the hint text rendered as before, so the research center stays usable.

Right now the menu imports Game.Localization, Game.Components.Economy and Game.Components.ResearchCenter, and the compiler probably rejects them as unknown. When the fast-access lookup misses, the menu hands the name to MenuBase.cxy with the level raised by one, and that member no longer resolves. The research view's HorizontalLayout sets HAnchor and VAnchor to Justified. The hint text sets AntiSpillType.Top. The engine enums appear to have moved on. Other menus in the same pass replace AntiSpillType values with None and switch anchors to names like Center, so the build breaks in this file for the same reason as elsewhere.

The smallest fix is to follow the current API and leave the menu's structure alone. I drop the stale usings, though I still need to check that nothing in the file depended on them. I route the fallback to the MenuBase member that now serves unknown names; its name, __ne3d4c169e652bd281002979e, is unclear, but it takes the same key and raised level. Justified maps to Stretch, which matches the intent in the comment that items should fill the parent view vertically. For the hint text, None is the option I use. That may change how overflow is clipped, so the hint at X 35, Y 25 with left and middle alignment needs a visual check.

A test should confirm a few things. An unknown token still falls through to MenuBase with level plus one. Research items still fill the content height minus the vertical margins. A long hint string stays readable.